The transport-type dictionary in the view model no longer compiles. The language enum and the transport-type enum it depends on now use new member names. The dictionary still needs to fill in its Response/Request labels for English, Traditional Chinese and the Simplified Chinese default. Without this the project doesn't build and the transport dropdown shows no labels.

Right now the static initializer switches on ConfigHelper.PackageInfoData.defaultLanguage. It matches Enum_Language.English and Enum_Language.ChineseTraditional, with a default branch for Simplified Chinese. It keys TransportDic by TransType.TRANS_TYPE_ACTIVE_SERVER and TRANS_TYPE_ACTIVE_CLIENT. The shared enums have been renamed: languages are now EN, TW and CN, as the other view models and the About page already use. TransType probably now exposes Response and Request, though I still need to confirm that in its definition. So these references break.

I'll just rename the references: English becomes EN, ChineseTraditional becomes TW, ACTIVE_SERVER becomes Response, and ACTIVE_CLIENT becomes Request. The mapping stays the same: the server/"上报" side is Response and the client/"请求" side is Request. The display strings and the default branch stay as they are. I won't add aliases to the enums, because the rest of the codebase is moving to the short names. Any other place that uses the old TransType names needs the same rename. A test should check that each language yields exactly two entries with the expected text for Response and Request.